The Beast class carries small bits of redundant code: extra parentheses around the angle passed to the rotation when spawning a poison ball, and a single-use temporary in PermanentlyDevour. Tidy these so the code reads cleanly, without changing gameplay behaviour.

In the poison attack, Beast computes `angle` from the direction to the target and passes `(angle)` to Quaternion.AngleAxis. The parentheses do nothing. In PermanentlyDevour, `val` is set to `target.Tier + 1` and then multiplied by 50 into EssencePoints. The comment already explains the formula, so the temporary adds nothing. I'll drop the parentheses and fold the arithmetic into a single `EssencePoints += (target.Tier + 1) * 50`. I keep the explicit grouping so precedence stays obvious, and I leave the comment in place since it still documents the result.

This is a pure readability cleanup. The rotation, the essence amount and the OnPermanentlyDevour invocation order stay exactly the same. It matches similar tidying elsewhere, such as an inlined GetComponent in DissolveOnDeath, a dropped cast in the popup code and Vector3.zero in the evolution picker code. No call sites need to change. If tests exist, they should still show a Tier 1 target granting 100 essence and the poison ball oriented along the target direction.